Several forms build serial frames for the unit by hand. Each one works out its own checksum byte, appends the trailing CR, sets SaxComm's input length and timeout, and reads the reply. The send path in cmdSend_Click has its own inline helper for this. The external EE reader uses a hard-coded "183" constant, and frmDiag keeps a private reply checksum. These copies can drift apart, so every frame should be built and sent in one consistent way.

Today cmdSend_Click declares a local lambda, Send. It takes a full byte array with a placeholder checksum and the CR at the end. It writes the checksum byte so the whole frame sums to 0 mod 256. Then it sets InputLen to 2 and InTimeOut to 2000, writes OutputArray, and returns Input. Callers have to remember to append the 0 and 13 themselves. The EE reader elsewhere repeats the same steps, and it folds the fixed bytes into the 183 constant, which breaks silently if the command byte changes. The need is to stop duplicating frame assembly and port I/O in each form.

I plan to rely on shared helpers. Frame takes only the payload bytes and adds the checksum and the CR. UnitAsk sends a frame and reads a given reply length. So here the header call becomes Frame(168, intBlocks, 0, 0) with a reply length of 2. Each data block becomes Frame of 172 followed by its 64 bytes, and the caller no longer appends 0 and 13. Frame has to accept both a ParamArray of values and a ready Byte array. That means it needs a ParamArray Byte parameter, or an overload, and the Integer arguments such as intBlocks must convert cleanly. This still needs a look. frmDiag's private CheckSum goes away in favour of a shared one, and the EE reader still calls CheckSum, so that shared version must keep the same meaning: True when the reply is bad.

A test should pin down three things. The bytes that Frame emits, checksum and CR included, must be byte-identical to the old hand-built arrays. UnitAsk must keep the 2000 ms timeout that these call sites used before. The expected "Q"/"S" replies must still be compared correctly.